The test methods in PluginTests carry prefixes like J28_, J29_ and J30_ that do not describe behaviour. Two different tests even share the J30_ prefix. The names should say only what each test checks. That keeps test output readable and stops the prefixes from drifting out of sync as tests are added or moved.

Four xUnit facts in PluginTests have a J-number in front of an otherwise descriptive name: card session start/stop, channel functions, measurement configuration round-tripping, and the edit-or-create case with no settings. The numbers add nothing the rest of the name doesn't already say. J30_ appears on two different tests, so the prefix can't even serve as a unique key. I'll drop the prefix and keep the descriptive part unchanged, rather than renumbering. Renumbering would keep the same problem and need more edits every time a test is inserted.

The method bodies stay exactly as they are, so behaviour doesn't change. xUnit discovers tests by the [Fact] attribute and doesn't care about names. The renamed methods still need to be unique within the class, and they are. Anything that filters tests by the old names, such as CI filters, docs or other test classes using the same scheme, probably needs the same cleanup, and I should search the project for "J2" and "J3" prefixes. No new test is needed. The existing suite should still discover and pass all four facts under their new names.